The game's test classes still carry internal job codes. The header comments list ranges like "Jobs A1-A8", and the test methods start with prefixes such as A1_ and A5_. Those codes mean nothing to anyone reading the suite now. They also make test reports harder to scan, because each name opens with an opaque tag before the part that says what is checked. I want the codes gone from the start-up tests and from the other test classes, so that every test name and class comment describes its behaviour in plain words. No test's behaviour should change.

The start-up test class has a header comment that maps it to "Jobs A1-A8" and describes it as covering boot, saving, cloud save, offline reward, language and exit. The same comment notes that A7's terms are never opened in this version. Each [Fact] method carries a matching prefix: A1_FirstStart..., A2_MainSessionStart..., A3_..., two A4_ tests for cloud save and load, four A5_ tests for the offline reward, A6_ for language and sound, and A8_ for the back button. The rest of each name already reads as a full sentence about the behaviour, so the prefix adds nothing a reader can use.

The cause is simple. The codes were a planning device, and they leaked into code that outlives the plan. Nobody without the job list can decode them. Repeated prefixes like A4_ and A5_ only group tests that the descriptive names already group. The sibling classes show the same pattern: DailyTests has "Jobs G1-G4" in its header and ShopTests has "Jobs F1-F4", so this is a suite-wide cleanup and not a one-off.

For the method names, I will drop the letter-number prefix and keep the rest of the name exactly as it is, without rewording anything. That keeps the diff small and keeps each name recognisable in history and in any filtered test run. I could rename everything into some new scheme, but the existing suffixes are already clear sentences. For the header comment, I will remove the "Jobs A1-A8:" lead-in and keep the topic list. The parenthetical about A7 needs care, because it is the only place that says the terms screen is not exercised. I will keep that fact and refer to it as "the terms" instead of "A7's terms", so the information survives without the code.

The edge case to watch is collisions. With the prefixes gone, two methods in the same class could end up with the same name. The two former A4_ tests become OptionWindowSavesToTheCloudAndAnotherDeviceLoadsIt and CloudLoadWithNothingSavedSaysSoAndChangesNothing, which stay distinct. The A5_ group also stays distinct. I should also check whether anything refers to these tests by their old names, such as run filters, scripts or docs, and whether any test name starts with a digit once its prefix is gone. None of the names starts with a digit once its prefix is gone.

Beyond this class, DailyTests and ShopTests get the same header treatment. Their test methods, and any other test classes in the suite, probably carry G- and F- prefixes too, or some other letter, so I need to go through each file and strip the prefixes the same way. Helpers like Shown and ReturnAfterAnHour carry no codes and stay as they are.

The only check that matters is that the suite still compiles and every test still passes. The set of tests should be the same, with only their displayed names changed. Counting the tests before and after would confirm that nothing was dropped or merged by the renaming.